The DCS data receiver no longer builds against the current shared libraries. The logging level it uses for normal status messages has a new name. The reserved radio frequency constants it imports now live under a different name in the radio transmissions library. The receiver also opens its listening socket in a way that should state its connection backlog explicitly. It needs to compile again and behave as before: log start, listen, accept and stop events at the informational level, and accept DCS connections. This matters because the rest of the suite already moved to the new names.

The receiver logs its lifecycle through Logger with LogType.INFO. That covers starting, the listening address and port, "running", accepted connections, stop on request and stopping. It brings the reserved frequency constants into scope with a static import of RadioFrequency. It binds a TCP socket to _serverIP and _serverPort, calls Listen() with no argument, then begins accepting asynchronously. The cause is outside this file. Other code in the same effort already logs with LogType.INFORMATION, and the new Radio class refers to ReservedRadioFrequencies.NO_FREQUENCY. So the receiver is left pointing at names the shared libraries no longer offer.

I could put an INFO alias back into the logging enum, or keep a forwarding RadioFrequency holder. Either way the project would carry two names for one thing, and nothing else uses the old ones. It is cleaner to move the call sites. I change the static import to ReservedRadioFrequencies so any unqualified constant in this file keeps resolving without touching each use. I still need to check that every constant this file used under the old import exists under the new one. The DEBUG log when closing the port stays as it is, and so does the exception handling around the catch blocks.

For the listener, I give Listen an explicit backlog of (int)SocketOptionName.MaxConnections. This asks the operating system for its own maximum rather than a value I pick. A hard-coded small number could refuse DCS reconnect bursts. The parameterless overload leaves the backlog implicit and ties the code to a runtime that provides it. Bind, the BeginAccept loop and the ConnectorReady invocation stay the same.

Other projects need matching edits, and some are already underway. The profile code uses the new log level, and the radio configuration UI picks up RadioType from ATC4DCS_Radio and the renamed DIS enum members. I should search the whole solution for remaining LogType.INFO and RadioFrequency references. A test should first pin down that the receiver builds. It should then start the receiver, check the "listening on" and "running" messages at the informational level, connect a TCP client, and confirm the accepted-connection message with the remote endpoint and the connected event. It should also request a stop and confirm the stop message.